The backing field behind the Configurazione property of StatisticaMetodo is misspelled as _configuraione. It should be spelled correctly, matching the property, so the code reads cleanly alongside the other naming cleanups in Metodi_Support. Public behaviour must not change.

StatisticaMetodo keeps two private backing fields, one for Configurazione and one for Risultati. The Configurazione property reads and writes a field named _configuraione, which is a plain typo. Nothing changes at runtime, but the name differs from the property it backs and from _risultati next to it, and it is easy to mistype when searching. Alongside this, I'm renaming unclear locals elsewhere in the namespace, such as t, E, p and estractionData, to descriptive Italian names. This fix fits that cleanup.

The field is private, so renaming it only touches the declaration and the property's getter and setter. The public Configurazione property keeps its name and type, so callers such as _statistica.Configurazione.UltimiCasi are unaffected. I'm not turning the property into an auto-property, because that would go beyond a spelling fix. Anything that reaches the field by name through reflection or serialization would still need a look, though probably nothing does. No new test is needed beyond confirming the project builds and that existing statistics behave as before.